The favorites list on the favorites page can stay empty for good. If the default vehicle group isn't loaded the first time the page initializes, the list never fills in later, even once the group arrives. After logging out and in as another user, the previous user's favorites also remain. Favorites should fill in whenever the current user's default group is available, and reset on logout.

Right now Initialize sets isInitialized to true before it checks CommonInfoViewModel.Instance.DefaultVehiclesVehicleGroup. When the group is still null on the first call, the method skips the block inside the null check and ends without touching Favorites. Every later call returns early, so the list stays empty for the lifetime of the singleton. Because the view model is an Instance singleton, it also survives a logout, and the next user sees the previous user's favorites, built from the previous default group's Id and Description. I'm moving the flag assignment inside the null check, so a call that finds no group leaves the flag false and the next call can try again. I'm also adding a ClearData method that empties Favorites and resets the flag.

The logout path already calls ClearData on the other finder view models, so I'll add a call for FavoritesPageViewModel.Instance next to those. I'd rather guard with the flag than clear and rebuild on every call, because the flag still stops repeated calls from adding duplicate favorites once the group exists. A test should check three things: the first call with a null group adds nothing and a later call with a group set fills the list. A second call after that adds no duplicates. After ClearData, the next user's group fills the list afresh.